When an axis with a non-zero starting station (for example 1000) is exported to LandXML, the Alignment's length attribute should hold only the true geometric length, with the start station kept in staStart. Downstream tools read length as pure geometry.

The only change is a new test, so the production fix may already be in place or may live in other code that still needs a look. The test builds the shared Axis session, sets the starting point to 1000 through setStartingPointTB and setStartPointBtn, and exports with exportLandXmlBtn. It then loads the file and finds the single element whose local name is Alignment. Matching on local name means the LandXML namespace does not matter. The likely fault is that length is computed from the end station, which would give about 1549 instead of the real length.

The test pins two things together as one tuple: staStart must be exactly "1000", and length, rounded to four decimals, must be 549.2282. I take that value to be the geometric length of the shared Axis fixture. Checking both in one assertion shows the offset ends up in staStart and not added into length.